ConfirmAlterWindow stores each icon ID in a one-use local before passing it to UGUITool.set_icon, which adds noise for no reason. This is part of a wider tidy-up of redundant temporaries. The window should read more simply and still show the same icons.

In the confirm window, the pay item's icon ID is read from `_paysd` into `_paysdID`, and the item's icon ID is read from `_item` into `iconid`. Each local is passed straight to `UGUITool.set_icon` for `img_ok_icon` or `img_icon` and is never used again. I'll pass `GetString("icon")` inline. Each lookup still runs once, in the same order, so behaviour does not change.

I'm keeping `_paysd` and `_need` as named locals. `_paysd` is a lookup result that reads better with a name, and `_need` goes through `ToString()`, so naming it keeps that call readable. One edge case stays exactly as it is: if the "pay" key has no row, `_paysd` is probably null and the call fails just as before. Other files get the same kind of cleanup, but nothing here depends on them. A quick check is enough: open the window and confirm that both icons and the cost text still show.